When an update panel that holds a Proxy is destroyed during an async postback, the cleanup script sent to the client is broken. The Proxy tries to remove its global from the window, but the control's client ID comes out as a quoted string literal after `window.`, which is not valid JavaScript. The whole ready block then fails, so the other controls in the response never get set up. Destroying a panel with a Proxy inside should produce a clean `delete window.<id>` after the usual state-manager destroy calls. Both the delta and the script served by JsManagerScripts.axd should carry that same output.

The Proxy's OnRender checks `UpdateManager.IsDestroying(this)` and then emits `delete window.{0}` with `Js.Const(ClientID)` as the argument. The other generated code quotes identifiers such as `Lanlafen.StateManager.destroy(\"InRight\")`, so `Js.Const` is probably the helper that turns a value into a JavaScript string literal. If so, the output is `delete window."RightProxy"`, which is a syntax error. Nothing catches it today because the update-panel test only destroys a plain widget and never destroys a Proxy.

The fix is to pass the ClientID through `Js.NativeExpression` so it goes out as a bare identifier. I could instead keep `Js.Const` and change the format to `delete window[{0}]`. That would also be valid, but the rest of the generated script refers to globals by name, and the dot form is what I want the test to pin down. ASP.NET client IDs are made of letters, digits and underscores, so writing one as a bare identifier is probably fine. Names that start with a digit or contain odd characters are the only risk, and I won't handle those here.

To cover this, I'll extend the existing test page rather than write a new one. The Proxy control lives in the `Lanlafen.Web` namespace, not in `Lanlafen.Web.Controls`, so the page needs a second Register directive for that namespace under the same `lf` prefix. I'll put a Proxy with the ID `RightProxy` inside the `Right` panel, next to `InRight`. A Proxy probably needs something to point at, so `Page_Init` sets `RightProxy.Target = InRight` before the page lifecycle moves on. `Refresh_Click` will then destroy the panel `Right` instead of the widget. That is the real case: tearing down a whole panel should tear down everything in it, the Proxy included.

The test should fix the exact order of the cleanup. First `destroy("InRight")`, then `destroy("RightProxy")`, then `delete window.RightProxy;`, and only then the set and init calls for `InLeft`. I assume the state-manager destroy for the Proxy comes from `base.OnRender` and the `delete` comes right after it, which is why it appears in that place. The existing checks should still hold: the `Left` panel is in the delta, `Right` is not, and no `new Widget("InRight")` appears.

The same sequence has to appear at the start of the script that JsManagerScripts.axd serves for the stored id, so I'll extend that StartsWith check to include the Proxy lines. That way both delivery paths are checked for the corrected delete statement, and a later return to quoted output will fail the test.